When a document's FileName is changed or the object is reloaded from stored data, its Name (and so ToString) still reports the old file's name. Name should always reflect the current file name, so lists and labels do not show stale names after a rename or refetch.

Today the Name getter lazily fills m_name from Path.GetFileNameWithoutExtension(m_fileName) on first read and never clears it. Its own comment says as much. So once anything reads Name or ToString, a later FileName assignment or a fetch that overwrites m_fileName from data.FileName leaves the cached name stale. I want to keep the lazy cache, since it is cheap and already there, and simply invalidate it wherever m_fileName is replaced. Computing Name on every read would also work, but invalidation keeps the existing shape.

In the FileName setter I clear m_name right after SetProperty, and in the fetch I clear it after assigning m_fileName. The setter can recurse through TryScanForRelativePath. That is fine, because the inner call clears the cache again and the next read picks up the final rewritten name. I also rewrite the getter comment. Tests should read Name, change FileName, and expect the new base name. They should do the same across a fetch, and cover a path that gets rewritten to relative form.